Several platform tests cheat. They put the rock on the flying platform by setting its position, call Show() on the appearing platform, push the crumbling pieces and the catapult column down by hand, and wait fixed frame counts. So they never prove that a player can actually drive these puzzles. The rock should fall when the Tramp walks into its area and slide off when the earth turns. The sun lighting the big mouth should reveal the appearing platform. Pieces and the column should fall under physics. The tests should exercise exactly those paths.

Today the ride test places the rock 0.45 above the flying platform, waits 150 frames, then teleports the rock back to (-9, 6) to see the platform rise. It also checks that a rock touching the platform from below doesn't weigh on it. The fall test calls oPlatform.Show() directly and asserts half alpha after 30 frames. The crumbling test waits a flat 180 frames, checks the Tramp sits at -2.1, and then nudges a piece down by one unit. The catapult test shoves the column down 0.75 per step for twelve steps and nudges it back up 0.2 to catch the big rock-fall sound at the right step. None of this goes through the triggers or powers a player would use.

I want each of these to follow the real route. The ride level gains a trigger at x = -3 that releases the rock held at (-6, 6), and earth rotation is capped at 30 degrees. So the test becomes: walk to -3, expect the rock parented to the platform with the platform at 1, then enter God mode, turn 30 degrees and wait for the platform to return to 3. The fall level now has the big mouth reveal the appearing platform once the sun's ray lights it for a second. So the test enters God mode and shines on BigMouth for 100 frames. It then lifts both fingers, checks the renderer is enabled, leaves God mode and walks on. The "touching from below" case no longer fits a rock that drops from above, so I drop it rather than teleport again.

The two-finger turn loop and the sun-drag loop already appear inline in the swing-arm and lift tests. Two more uses would mean four copies, so I pull them into Turn(degrees) and Shine(target, frames). Shine returns the point above the target so callers can lift the same touches afterwards. The lift test keeps its 70 frames and the swing-arm test its 40 degrees.

Real physics doesn't settle on exact frames, so fixed waits become StepUntil with a bound where timing isn't the point. That covers the rigidbody turning non-kinematic within 180 frames and the collider disabling within 300. The Tramp dropping below -1 gets 60 frames, and the catapult reaching Launch gets 120. Resting heights that depend on contact I loosen or re-pin. The rock on the platform is checked at 1.5 to two decimals. The crate now starts at 0.45 in the builder, so its height after the lift rises becomes 5.45. The column should come to rest on the catapult base at -3.5. For the crumbling platform I now check the piece is below -2.5 by the time the Tramp dies, which shows the pieces carried it down. The sound assertion relied on my hand-made bounce, so I let it go rather than guess the exact step.

Beyond this file, the level builders must provide the rock trigger and its rigidbody list, set the rotation cap on EarthRotatePower, and wire the big mouth, its column and the appearing platform in the fall level. Play must accept the powers (EARTHROTATE, CELESTIAL) so God mode has them. I still need to check that the column in the fall level has really landed in its trigger at start.

The tests should pin down these outcomes. Walking to the trigger parents the rock and sinks the platform to 1. A 30-degree turn frees it and the platform rises back to 3. A second of sunlight on the big mouth enables the platform renderer, and the platform then holds the Tramp at about -0.05 until it fades to zero alpha.